A part family with no part records (PartRecords is null) throws a NullReferenceException. This happens when the base size list is read, and again during serialization when 2D section export is enabled. Such families should be handled as having zero records, so they can be read and saved without crashing.

The base size getter compares m_BaseSizeList.Count with PartRecords.Count to decide whether to rebuild its cache. When PartRecords is null, that dereference throws. The output path has the same problem. When FamilyClassDefinition.Export2DSection is true, it iterates PartRecords with foreach, which also throws on null. Both spots should treat a null collection as empty. In the getter I compare against PartRecords?.Count ?? 0, so a null record list matches an empty cache. In the export branch I add a PartRecords != null guard to the condition. Initializing PartRecords to an empty list everywhere is an alternative, but it would change what gets serialized for a family without records. Guarding at the point of use is narrower.

The rebuild loop inside the getter presumably walks PartRecords too. That still needs a look, because a null list with an empty cache now skips the rebuild. That is fine when the cache is empty, but a stale cache of non-zero size would still rebuild. Tests should cover reading the base size list and serializing with Export2DSection set, both on a family whose PartRecords is null.